The quest-progress part of the application view still calls the task and reward model through a mix of unclear single-letter accessors, while the rest of the view layer is moving to the model's descriptive API. That mismatch should end, and the panel's behaviour should line up with the other quest views. Progress should count the quest's own value only for future-checked task definitions, so that other definitions can be told apart from a real zero. The reward strip should list the task's finish rewards but leave out internal ones. The resource-group override and the cumulative collectable subtraction must keep working as today.

Right now the fill code gets the object count from `currentTaskDefinition.A(itemManager, questItem.I())`, handing over a plain value with no sign of which definitions it applies to. It checks definition lists with `a(...)`, picks the resource target with `b(...)`, reads the group amount with `C().A(...)`, gets rewards from `C().b(r => r.Y)`, and binds each prompt with `A(reward.BO, reward.b())`. I can't tell from those names what each call does. Another quest view already calls `IsCompleted` with a per-definition callback that returns `long.MinValue` unless `IsFutureCheck` is set. This panel should follow the same rule, so I pass a lambda that returns `questItem.I()` only for future-checked definitions and `long.MinValue` for the rest.

For the rewards, I go to `FinishRewards` and filter with `true != r.IsInternal`, which matches the explicit `true` comparisons used elsewhere, instead of keeping the unclear `b(r => r.Y)` predicate. The collection checks become standard LINQ `Any` and `FirstOrDefault`. The resource lookup uses `GetItemAmount`, and the prompt binding uses `Bind`. The `FirstOrDefault` sits behind a matching `Any`, so the cast to `ResourceDefinition` should not see null on that path. The second call on the prompt, `A(viewProxy)`, stays as it is. I still need to check that `using System.Linq` is present and that `Bind` has the same meaning as the old two-argument call.

A test should show three things. First, a non-future-checked task gives its count without the quest's value feeding in. Second, internal finish rewards get no prompt clone. Third, a type-97 task with a resource target still shows the resource-group amount. The collectable case should also still subtract the previous goal's `Bg` from both the current and the maximum value.